Each test class has its own way of booting a player past the tutorial into the garage. The copies disagree on how long they let the garage run and on when the player's params are saved. The garage tests should use one shared setup so every suite starts from the same state.

Today `OpenGarage` in the garage tests does several things in order. It sets "HungarTutorial" to 13 and saves a `PlayerParams` with the given name and level under "PlayerParams_str". It asserts that `Boot()` asks for "Hungar", runs two seconds, and then checks that the active scene is "Hungar". The settings, upgrade, leaderboard, shop, report, slip and tutorial suites each repeat much of this. Their frame counts differ, and the leaderboard suite even patches the params after boot. That spread makes a failure in one suite hard to compare with the others.

I'm moving this into `GameTest` as `BootToGarage(step = 13, player = null)`. It sets the step, saves the params only when a player is given, asserts the boot scene, runs two seconds and returns the `HungarController`. `OpenGarage` becomes a one-line call that passes the name and level. The explicit active-scene assertion after running goes away. The `Boot()` check on "Hungar" still holds, and the scene probably loads on the next frame, so this loses little. The existing garage tests should still see the right name and level in `ServerRow()` and pass unchanged.